The solid classes in the `telesa` namespace, including the spherical layer, no longer build against the current shapes library. The `Kruh` circle's calculation-method enum members now have short names (`eR` for radius, `eD` for diameter). The library's "is initialised" flag has also moved, and the solids disagree about where they read it. Everything should compile again against the current names and use one consistent initialisation check. Results must not change: areas, volumes and the base circles of each solid should come out exactly as before.

Right now the spherical layer builds a helper `Kruh` to fill in whichever of radius or diameter is missing. It asks for `KruhMetodaVypoctu.ePolomer` when the radius is known and `KruhMetodaVypoctu.ePrumer` when the diameter is known. It then builds two more circles for the upper and lower bases from radii derived from `m_polomer`, `m_vyska` and `m_vyska2`, and passes `ePolomer` for those too. Its read-only properties return 0 when `TelesaGlobal.m_tridaJeInicializovana` is false. The circle enum now uses `eR` and `eD`, so those calls probably no longer resolve. The cylinder reads `Global.bO` for the same guard, so the solids are split across two flags.

The fix is a name-for-name swap. `ePolomer` becomes `eR` and `ePrumer` becomes `eD`, and every guard reads `telesa.bO`. The name `bO` is unclear, but it is what the other solids are moving to, so one flag serves them all. I won't add local aliases or a compatibility mapping. That would keep two vocabularies alive for one enum.

The meaning of each call must stay the same. A radius-known circle must still be computed by radius, and a diameter-known one by diameter. Swapping `eR` and `eD` would still compile but give the wrong result, because `Kruh` is constructed with the other value set to 0. The two base circles still ignore the return value of `DopocitatObrazec`. I'm not changing that here. The guard comments describe a library-initialised check, and the properties must keep returning 0 when it is false.

The same renames have to go through the other solids in this namespace: the segment, the sector, the cylinder and the sphere. The cylinder's rectangle call moves to `ObdlnMetodaVypoctu.eSS`, and the sector's `Vysec` call moves to `VysecMetodaVypoctu.eRU`. The cylinder no longer needs its `using jednotky`. The sphere's own enum also renames `eRadius` to `ePolomer`, which affects saved strings through `m_metodaVypoctu.ToString()`; loading older saves still needs a look. For tests, I want one case for each computation method (radius plus two heights, and diameter plus two heights). Each should check that the derived radius or diameter, the volume and the base areas match reference values. A second test should check that the properties return 0 when the library is not initialised.